Several screen tests each build the question pop-up themselves, listing its fifteen label paths inline, either as one long literal list or by mapping a short array onto a prefix. Every time the pop-up's layout changes, every copy has to be kept in sync. The pop-up should be set up in one shared place, so the tests stay consistent and easier to read.

In the enter-code test in MenuScreenTests, the QuestionPopUp is built with ScreenTestKit.MakeScreen. An array of eight labelAndInput names gets the "contentPanel/labelAndInput/" prefix, and seven further paths are appended: the labelOnly label, the inner title, LEGOID, laptop, and the three button labels. PopUpScreenTests spells out the same fifteen paths by hand in two tests. The cause is simply that ScreenTestKit has no builder for a screen that many handlers show. A shared factory next to MakeScreen keeps the path list in one place. The alternative, a shared path array, would still leave every caller repeating the MakeScreen call and the screen name.

Before I replace the Select/Concat version, I need to check that its expansion is exactly the same fifteen paths, in the same order, as the hand-written list. I'm fairly sure it is. The factory returns the manager so the pop-up tests can keep their local variable. This test discards the result. With no behaviour changing, the existing tests passing unchanged is the check.